Two problems in the mail window. First, closing it always cancels, even when the application is exiting or Windows is shutting down, so it can get in the way of both; only a user's close should hide it. Second, a mail date header without a weekday, or with fewer than five fields, is not handled.

Form14_mail_FormClosing sets e.Cancel to true no matter why the form is closing, and then calls cancel(). That keeps the loaded messages and the static slot array for the next show, which is right when the user clicks close. But the same cancel also applies when the application exits or Windows shuts down, so this hidden window can block them. I want to cancel only when CloseReason is UserClosing, and still call cancel() in every case. The other hide-on-close forms have the same pattern and get the same fix. A test should show and Close each of these windows, then check that it is neither disposed nor visible.

get_vmg_date splits the header on spaces and reads the fields by position. It assumes sp[0] is a weekday such as "Tue," and that there are at least five fields. In a date like "3 Mar 2009 12:34:56 +0900", every field is read from the wrong position, and a short header probably throws out of range. I will insert an empty weekday when the first field does not end with a comma, then pad the list to five fields. Missing parts then come out as "" and nothing throws.